The test accessor's IComponentConnector.Connect wrapper spends about a dozen lines on temporaries and branches just to unwrap a shadow target before invoking the private method. Other accessors in this namespace do the same. The unwrapping should read as one plain statement, with behaviour unchanged, so the accessors stay easy to read and keep consistent.

In the accessor's Connect, target is copied into targetValue. If it is non-null, it is copied again into candidate, cast with as to a BaseShadow, and then checked with is. The shadow's Target or the candidate itself is assigned back, and only then stored in paramValues[1]. The outcome is simple. Null stays null, a BaseShadow becomes its Target, and anything else passes through unchanged. The extra variables and the else branch that reassigns the same object only hide that. I want a single conditional expression assigned straight to paramValues[1]. It keeps the null check first, then tests is BaseShadow, casts, and reads Target. The comment above it already describes this behaviour, so it stays. The connectionId slot, the paramTypes, and the Invoke call by the explicit interface name stay as they are.

A helper method is an alternative, but each accessor is self-contained and uses its own namespace qualification. The other accessors get the same inline expression so they all match. A test should pin the three cases: a null target reaches Connect as null, a shadow arrives as its Target, and a plain object arrives as the same instance.